When a shear flow on a cross-section changes sign along a segment that also carries a perforation, the shear graphic is drawn wrong. It should appear as two triangles meeting where the flow is zero, one third of the way along for a flow going from -0.2 to 0.4. Instead the split point is computed against the wrong edge, the triangles meet at the plate's end, and the start offset drops out of the outline. Sign-changing flows on perforated members need to be drawn correctly so engineers can trust the shear diagram.

In the sketcher's shear drawing, when Vector3D.AreOpposite(startShear, endShear) holds, the shape is rebuilt as two triangles. The meeting point comes from Curve.Intersection(curves[0], curves[2]), and the rebuild links listPoints[0] to listPoints[3] and listPoints[3] to add2. Both steps assume that curves[2] is the closing edge from the end offset back to the start offset, and that listPoints[3] is the start offset. When a perforation exists, an extra perforation point goes into the list. Then curves[2] is the edge to that point and listPoints[3] is the perforation point. The intersection lands at the wrong place, and the start offset never appears in the outline.

I could re-index for the perforated case, but that would tie the logic to how the perforation point is inserted. The endpoints I need are already at hand as endee and staartee. So I intersect the base edge with a fresh Line(endee, staartee) and use staartee directly in the two rebuilt edges. That works the same with or without a perforation. The non-perforated path should come out unchanged, because there the closing edge and listPoints[3] already match those points. The remaining edges still use listPoints[1] and listPoints[2]. I should check that those stay the end-side points when a perforation is present.

The test loads the L section and puts a flow on EPPID 1 from Y 0 to 4 with shear -0.2 to 0.4 and a ShearPerforation of depth 0.1. It draws at scale 100 and takes the single entity on the "Shear" layer. It asserts two things: the outline has a vertex at Y = 4000/3, the zero crossing, and a vertex at Y = 0 with |Z| = 10, the start offset. Both should fail with the old code.